The menu scene built in code holds only the info panels, options and message box, not the UI for saves, missions, in-level play, the hangar or quests. Tests that drive the game by clicking buttons or setting controls by name cannot reach those screens. The built scene should contain them too.

Right now the scene-building method calls InfoPanels, Options and MessageBoxPrefab, then SceneFiller.FillScene, then hides ManualPanel. Nothing builds the save, mission, in-level, hangar or quest UI. The test driver is gaining "click NAME" and "set NAME VALUE", which look up controls by GameObject name. Those commands only help if the controls for those jobs exist in the scene. Putting all of that UI into this one file would make it very large. So I declare partial methods SavesScene, MissionsScene, PlayScene, HangarScene and QuestsScene here and implement each in its own MenuScene.*.cs file. A partial method that is never implemented compiles to nothing, so the parts can arrive one at a time.

They have to run before SceneFiller.FillScene and before ManualPanel is deactivated, because the filler probably expects the objects to already be there. The control lookup prefers active objects but falls back to inactive ones. Even so, names should be unique across the new parts. A test should build the scene and then click or set a named control from each part.